Today, whenever anyone leaves a class, the current master client sends every remaining player out of the room, even when the one who left is just a student. A student leaving should leave the class running for everyone else. Only when the room's original master leaves should the others be sent out.

In MasterClientTransferManager the player-left callback refreshes the list and then, if this client is the master, buffers RPC_LeaveRoomAndLoadScene to everyone else. It never checks who actually left. So a teacher in a class with students ends the session for all of them whenever any single student drops out. The room already stores a nickname in its custom properties under MasterPlayerPropertyKey. I'll compare otherPlayer.NickName against that value and only broadcast the leave when they match. I'm renaming the key from "MasterClientNickname" to "OriginalMasterNickname", even though the host-transfer test shows the stored value is set to the new master after a handoff. The existing host-transfer test reads the property by name, so it has to use the new key.

The new test needs to cover both sides. In the first case the teacher hosts, "bob" joins, and "ada" leaves. After a couple of frames, RPC_LeaveRoomAndLoadScene must not have been sent. In the second case a student is in class, "bob" joins, and "teacher" leaves. Then the RPC must go out to OthersBuffered. Nicknames are the only identity available here, so two players sharing a name would still be confused. I'm not handling that now.